Under Mono the add-in's searches and image lookups can stall: the UI thread waits on responses while their callbacks need it, or a callback holds up other responses. In addition, search responses are never closed, so their connections stay busy. Searches should complete reliably on Mono as well as on .NET, without the async request or its completion depending on the UI thread.

Right now each search method calls webRequest.BeginGetResponse directly and hands it SearchExecuted. That callback calls EndGetResponse, records the status, parses the stream when the status is OK, and then calls requestState.CallBack. There are two issues. The HttpWebResponse is never disposed, so its connection is not released, and later requests can queue up behind it. Also, BeginGetResponse is started from the calling thread and the callback runs wherever the runtime decides. Under Mono, that can be a thread the UI is waiting on, or one that blocks the completion of other responses. That is a deadlock, because the callbacks wait on the UI thread and the UI thread waits on some of those responses.

I am moving the start of the request into a shared protected helper on the base class, BeginGetResponse(webRequest, callback, state). It queues the BeginGetResponse call on the thread pool, and it queues the completion callback on the pool again. That way neither step needs the UI thread, and neither holds up the completion of other responses. Making it static on the base class lets both search entry points and the image retrieval class use it. I considered locking or using synchronous calls, but that would put the blocking back. In SearchExecuted I will wrap the response in a using block, and requestState.CallBack runs after the block, once the response is closed. An error status still throws from EndGetResponse, now on a pool thread. Result stays null unless the status is OK. A test should check that concurrent searches complete under Mono and that connections are released.